WnLexicon carries some small clutter. A result is stored in a local only to be returned on the next line. A morphology handle has the vague name `ilm`. A discard variable is declared explicitly when the language can infer it. The goal is tidier, more readable code with behaviour unchanged.

This is a readability pass over WnLexicon with no functional change. The HTML lookup builds an HtmlResult via HtmlResult.Builder, assigns it to `hr` and immediately returns it, so I can return the built value directly. In LookupTextResult, when `searches` is empty, the disposable created by `_wordMorphFactory.Create("eng")` is called `ilm`. That name is unclear, so I'll call it `wordMorph` to match the factory. The `using` declaration stays as it is, so disposal timing at the end of the if-block does not change. Elsewhere, `IDictionary<PartOfSpeechFlag, SearchSet> _;` is declared only to feed `out _` in the call to GetWnOverviewSeaches. A bare `out _` discard works without the declaration.

One catch: if anything else in that method already uses `_` as a real local, dropping the declaration would change how it resolves. I'll check that before removing it. The same kind of cleanup is going into another file, where a deserialized object is cast inline instead of going through a temporary. Existing lookup tests should pass unchanged. Any new test would only confirm that HTML and text results stay identical for a known word and for one that needs morphological lookup.